When a DDD return is submitted without a period start or period end date, validation in the V008 validator, and the matching DDD validators for other form versions, crashes instead of reporting the missing date. The document-type check and the later period checks read the dates directly, so an empty PeriodEnd or PeriodStart throws before the user sees "Obdobje obračuna mora biti vpisano". What is wanted: a return with a missing period date is validated without an exception, and the missing date is reported on the date field where it belongs. The other errors that can be found without dates should still be reported.

Right now ValidateInternal calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddd.PeriodEnd.Value before the null checks on PeriodStart and PeriodEnd run. A missing end date therefore throws on .Value, and the "Obdobje obračuna mora biti vpisano" errors are never added. Past those null checks, the code reads ddd.PeriodStart.Value.Year and other date values directly. So even if the helper call were moved, a missing start date would still crash further down.

I guard the helper call with PeriodEnd.HasValue and leave it where it is, so the existing order of checks stays the same. Right after the two missing-date errors, I return when either date is empty. I considered guarding each later date read one by one. That would scatter null checks through many rules, and every later rule depends on both dates anyway. An early return right after the dates are reported is simpler and easier to keep correct. The checks before that point, such as the TypeOfDocument "I" notice, still run, so the user still gets everything that can be judged without dates. The class summary currently says only the balance-statement check can end validation early, so I update it to mention the new exit. The same pattern is in V005, V006, V007, V009 and V010, and they get the identical guard and return so the versions behave alike.

Tests should submit a return with no PeriodEnd and a return with no PeriodStart. For each one, they should assert that no exception is thrown and that the missing-date error sits on the right property. With both dates filled in, the existing results should stay the same.